The course-group administration dialog (frmKursGruppenVerwaltung), like the user-account window and the basic-text editor, still uses a plain Windows Forms grid. It does not behave like the DevExpress grids used elsewhere in the application. Adding an entry here is awkward, and nothing tests it. Users should be able to type a new course group into the empty row at the bottom and rename existing ones, with both saved when they press OK. Pressing Delete on a group should still remove it at once. The tests should cover adding, renaming and deleting.

Today frmKursGruppenVerwaltung holds a DataGridView in its grid field. The test for it drives that grid directly. It picks a row by matching DataBoundItem, finds the cell by the "Beschreibung" DataPropertyName, and fires OnKeyDown with Delete through reflection to delete "Alt-Gruppe". It then renames "Yoga-Gruppe" by calling BeginEdit and setting the EditingControl text, and clicks OK. It only checks the rename, the deletion and that the dialog closes with OK. Adding a group through the grid is never tested, even though the dialog's summary says new entries are saved on OK.

I am moving the dialog to a DevExpress GridControl with a GridView, so the grid field becomes a GridControl. The user-account form gets the same treatment: a NewItemRowPosition.Bottom row, columns added with AddVisible, and RowUpdated in place of CellEndEdit. The old grid API no longer applies. The test has to fetch the GridControl, cast MainView to ColumnView, and focus rows by setting FocusedRowHandle from FindRow. For the Delete key I still invoke OnKeyDown by reflection, but on an inner DataGridView reached with Feld<DataGridView>(liste, "Grid"). That is how the user-accounts test does it, so the key reaches the control that actually handles it in our test environment. Whether that inner field exists and forwards KeyDown properly is worth checking in the grid implementation we run against.

For typing I use the shared Tippe helper that the other migrated tests use. The row number for the new entry is ansicht.DataRowCount, which points at the new-item row after the existing data rows. That index is only correct if the new-item row sits at the bottom, so the dialog must put it there the same way frmUserKonten does. The delete comes first so that DataRowCount already reflects the removed row. I look up "Yoga-Gruppe" again with FindRow after the new row is typed, because adding a row could shift the handles.

Besides the OK result, the test now asserts three things. The deleted group is gone from a fresh session before OK is pressed. After OK, an XPQuery shows "Yoga & Pilates" for the yoga Oid. Exactly one group is called "Rücken-Gruppe", which also guards against the new row being saved twice. I also rename the test to say that groups are added as well as renamed, and add the XtraGrid usings it needs.